The PearlMesmerize action effect is hard to read. Nearly every line carries explicit casts that do nothing: components cast to Component before touching transform or gameObject, yielded values cast to object, floats widened to double for a comparison, an int cast on the turn count, and the tween cast to a base class before waiting on it. The same clutter appears in the other Pearl ability effects, and it hides what the coroutine actually does. I want this class rewritten in plain, idiomatic C# that behaves exactly the same in play.

The Play coroutine in PearlMesmerize runs in a fixed order. It positions the GUI near the bottom of the camera view, hands it the ability upgrade level, shows it and waits for Spin to finish. It then plays the caster's "mesmerize" clip, places and activates the hologram, and waits for the clip and then for hologram frame 73. Next it tweens the hologram toward the target and treats the first frame where the distance grows, or the tween completes, as the hit. It then applies Mesmerize for numTurns + 1 turns or shows "IMMUNE". Reset pools the GUI and hologram and removes the hologram from the sort list. None of that logic is wrong. The issue is that nearly every expression is wrapped in casts that the compiler does not need.

My plan is to remove the casts and change nothing else. Many of them are (Component) wrapped around this.gui, this.hologram, this.target, this._caster and this.hologram.animator before reading .transform or .gameObject. Those types are probably all MonoBehaviour or Component subclasses, so the members are already inherited. The (object) casts on yield return values, and on the HOTween.To target and Prop value, are implicit conversions anyway. The casts in the null assignments in Reset only restate the field type.

Each removal needs its own check. The (Component) casts are only neutral if none of these classes declares its own transform or gameObject member with new, because then the uncast call would bind to a different member. I need to check PearlMesmerizeGUI, PearlMesmerizeHologram, the hologram's animator type and the target and caster types. The same applies to dropping the ABSTweenComponent cast on tween before WaitForCompletion. Tweener must not hide that method. For the distance check, comparing the two floats directly gives the same result as widening both to double, because float to double conversion is exact and order-preserving. The (float) cast on lastFrame minus currentFrame can go only if frameDuration is a float, so the int difference is still promoted before the multiply. Otherwise integer arithmetic would change the tween duration. The (int) cast on numTurns can go if numTurns is already an int. If it is some other numeric type, dropping it could fail to compile or pick a different AddStatusEffect overload, so I need to confirm its declaration.

I considered leaving the casts and only adding comments. The surrounding effects are getting the same cleanup, though. PearlSpearThrow is losing its (Component) and (object) casts and a throwaway Vector3 local, so keeping this file in the old style would be inconsistent. I also considered renaming things or restructuring the hit detection loop while I am here. Mixing behavioural edits into a readability pass makes review harder, so the loop, the frame 73 threshold, the +1 turn and the existing comments stay as they are.

Edge cases are mostly about binding, not runtime. If any hidden member exists, the compiler will not warn once the cast is gone, so I need to look at the declarations rather than rely on a clean build. The Reset path calls this.gui.gameObject and this.hologram.gameObject after removing the casts. It still assumes both fields are non-null, as it did before, and I am not changing that.

There is little for an automated test to catch. The essential check is that the project compiles and that the ability plays identically. The GUI should land at the same screen height, the hologram should spawn at the caster's offset and travel the same distance over the same duration, the hit should register on the same frame, the target should receive numTurns + 1 turns of Mesmerize, and immune targets should still show "IMMUNE". If an effect harness exists, a test pinning the applied turn count and the tween duration against known animator values would cover the two numeric casts I am removing.